Once the capture engine is stopped and started fresh, the next recording can be spilled to the previous session's file, which may already be gone. That breaks or corrupts recordings made after a restart. After any stop and fresh start, recording should work normally, and a test should cover this.

Today a fresh start in CaptureEngine drops the earlier chunks and clears the list, but it leaves the spill file open. New chunks then keep going to a file from the old session. CleanOldSessions, which is static and deletes every session-* folder, may already have removed that file. The fix is to close the spill when the engine starts without resuming, so that the new session opens its own. A save still in progress can hold pinned chunks, so those cannot be dropped outright. They leave the list, and the release path drops them when their pin count reaches zero and they are no longer in chunks. CleanOldSessions then has to skip folders that hold the files of pinned chunks, which means it needs gate and the instance state, so it stops being static.

The test extends the existing capture test. After the first recording it calls Stop, checks that StartAsync succeeds again, waits, records about 3 seconds and checks that the result is valid H264 of roughly 3 seconds. This shows that the second session writes to a spill file that still exists. A separate test could also cover a save that overlaps a restart.